The player HUD in the scene we build in code is incomplete. It has no ContainerPlayer, so nothing supplies its stat labels, bars, hero portrait, chest sprites, new-chest icon, level-up icon or danger effects. Anything that updates the HUD during play probably hits null fields. The backpack button should be the hero's portrait inside the player HUD. The HUD should be fully wired with the right child objects, and its transient indicators (level-up, new chest, low-health danger) should start hidden and idle. That lets gameplay and tutorials that touch the HUD run in this scene.

Today the scene setup creates btnBackpack as a button under a `hud` object and hands it to the play wiring. The object that gameplay treats as the player HUD, MainGUI's playerHUD, never gets a ContainerPlayer. Every UILabel, UI2DSprite, TweenAlpha and GameObject field that ContainerPlayer exposes therefore stays unset. I want the backpack button under gui.playerHUD, since it is the hero's portrait there, and a separate helper that builds the HUD component right after that button exists.

ContainerPlayer has many label and sprite fields, and they are named after their child objects. Rather than assigning each by hand, I'll reflect over its public fields by type and fill each one with Child<T>(hud, f.Name). That keeps the helper correct if fields are added later, and it matches the name-driven lookup the helpers already use. SprPlayer is the exception. It must be a UI2DSprite on the portrait button itself, not a child named after the field, so I leave it out of the sprite loop and add the component to the button. The two TweenAlpha fields, healthBarDanger and dangerFullScreenLoop, are few enough to handle by name. I still set them through reflection so the field names and child names stay one string.

Edge cases concern start-up state. NewChestIcon and iconLevelUp have to begin inactive, or the HUD would show a new chest and a level-up on a fresh game. The danger tweens must be both disabled and deactivated, so the low-health flash doesn't play before any damage. iconLevelUp comes from Part on playerHUD rather than Child, because it is a bare GameObject field. ChestSprArry gets four blank sprites named chest0 to chest3, so indexing by chest state has something to return. Whether four covers every index ContainerPlayer uses still needs a look.

A test should load the scene and check four things. Every public UILabel and UI2DSprite field on ContainerPlayer should be non-null, and SprPlayer should sit on the same GameObject as play.btnBackpack. NewChestIcon, iconLevelUp and both danger tweens should be inactive, with the tweens also disabled. ChestSprArry should have length 4. Tapping the portrait should still toggle the backpack.